CollectionEquals in Application.Policies reports two collections as equal when they have the same length and every element of one appears somewhere in the other. It ignores how many times each element occurs, so [a, a, b] and [a, b, b] compare equal. As a result, real changes to collections containing duplicates go undetected. Equality should instead depend on each element's occurrence count, while still ignoring order and still treating null as empty.

Right now CollectionEquals first checks that the counts match. It then loops over currentCollection and only asks whether updatedCollection.Contains each element. An existing comment even says duplicates aren't counted. Because of that, any two same-length collections drawn from the same set of values pass, even when the multiplicities differ. A policy that compares current and updated state would therefore see no change where there is one.

The smallest fix keeps the loop and the early count check as they are. For each current element, I compare how many times it occurs in currentCollection with how many times it occurs in updatedCollection, using Equals so that null elements compare safely. This is quadratic, but these collections are probably small, and it avoids building a dictionary, which would need a non-null key and an equality comparer. Since the lengths already match, checking the multiplicity of every current element is enough. An extra element on the updated side would force some current element's count to fall short. I'll update the summary and the inline comment to match. Tests should cover [a, a, b] against [a, b, b] as unequal, reordered duplicates as equal, null against empty as equal, and collections containing null elements.